In the customer selection code, the dictionary returned by the customer lookup sits in a local named `CS`, which tells a reader nothing and breaks our naming style. Give it a clear, conventional name. How the lookup and selection behave should not change.

When a row is focused, the code calls `_fdm.GetCustomerByid` with the focused `CustomerSupplierVO`'s `Id`. It stores the returned `IDictionary<CustomerSupplierVO, string>` in a local called `CS`, takes the first entry's key as the selected customer, and shows the first entry's value as a message when it isn't null. It then sets `AppHelper.Obj` and closes. An upper-case abbreviation like `CS` reads like a type or constant, and it hides that the dictionary pairs a customer with an optional message. I'm renaming it to `result`, which fits the other locals here.

This is a rename and nothing else. The `First()` calls, the null check and the close all stay as they are. Reusing `First()` on an empty dictionary, or pulling the first entry into its own variable, would be a separate change, so I'm leaving it alone. The local only lives inside this try block, so nothing else needs updating. A test would only need to confirm that the selected customer and the message come out exactly as before.